There is no test for the NFC-e offline contingency flow where the note is generated and signed with its QR code but not sent, and is later resent exactly as stored. Both layout versions 3 and 4 need this. Without such a test, the QR code format or the resend path could break unnoticed. A broken resend could change an XML whose signature and QR code were already printed for the customer. We want a test showing that generation sends nothing and that the later resend is authorized with the stored XML unchanged.

The contingency methods on `nano` cover two steps. `retornarGerarNFe3CONTINGENCIA` and `retornarGerarNFe4CONTINGENCIA` generate and sign. `retornarRenviarNFe3CONTINGENCIA` and `retornarRenviarNFe4CONTINGENCIA` transmit a previously generated XML. The existing tests touch parts of this, such as a signed note that is altered and then rejected. None checks the whole NFC-e round trip of generating offline, keeping the XML, and resending it later. That round trip is how a point of sale works when the SEFAZ is unreachable. The document, its signature and its QR code are final at print time.

I'll add one fact that runs the full cycle on the same `nfce65` input for both versions. For version 3 I only check that the QR code starts with the consultation URL plus `chave65`. For version 4 I rebuild the expected value from the signed document itself. That value is the key, then the fixed fields, then the DigestValue as lowercase hex, then the CSC id, and then the SHA-1 of that data concatenated with `csc`. Because the digest comes from `_xmlNFeAssinado`, the test does not depend on timestamps. It uses the `QrCode()` and `Sha1` helpers, which are probably already in this test class. `_Recibo` staying null proves generation does not transmit.

For the resend, I pass the saved OuterXml strings. Each version should return `processado`, and `retornarReciboNFCe` should return `autorizado`. The key edge case is that the resend must not re-sign or rebuild the QR code. So after the version 4 resend, I assert that `_xmlNFeAssinado.OuterXml` equals `gerada4` exactly.